The test project talks to the test database in several inconsistent ways. Some classes go through the reports test class (its Ejecutar and Conexion), others through the shared database setup class, and some keep private copies of the same helpers: a scalar query helper, and reflection helpers that call a private method or read a field of a form. These copies drift apart and make it unclear where the connection string and query conventions live. The goal is one shared home for database access and reflection utilities in tests, with every test class using it and behaving exactly as before.

Right now this test class sets MdlVariables.StrCon from InformesContables.Conexion. It cleans and seeds cyvEncabezado, cyvEncabezadoTemp, conSaldoDocumento, venDocumentosSii, FinPago and FinPagoDetalle through InformesContables.Ejecutar. Yet in the same methods it reads saldo values and VenParametros through SentBaseDatos.Ejecutar, and it calls SentBaseDatos.Preparar. So two classes are doing the same job inside one test. The class also carries its own private Llamar, which invokes a non-public instance method by reflection, and Campo<T>, which reads an instance field, public or not. Other test classes repeat the pattern. PantallasMaestrosTests has a private Valor that opens a SqlConnection on InformesContables.Conexion, binds @p0, @p1… with AddWithValue and returns ExecuteScalar. That is essentially what Ejecutar already does.

The root of the mess is that a reports test class became the accidental owner of the connection string and the generic executor. SentBaseDatos is the natural owner, since it already prepares the database and already exposes Ejecutar. I will route everything through SentBaseDatos: Conexion for MdlVariables.StrCon, Ejecutar for every DELETE, INSERT and SELECT. The reflection helpers move there too, as public statics. This file still needs Llamar and Campo after its private copies go, so they probably have to live on SentBaseDatos with the same signatures and binding flags. Llamar should stay Instance | NonPublic, and Campo should stay Instance | NonPublic | Public. That way the call sites here keep their meaning.

I am importing SentBaseDatos with using static instead of qualifying every helper call. Llamar(frm, "...") and Campo<T>(frm, "...") then keep reading as they do now, and PantallasMaestrosTests can call plain Ejecutar where it used Valor. An alternative the code suggests is to keep the helpers in a base class for the tests. But the classes have constructors that set static state, and SentBaseDatos is already the static entry point, so a static import is the lighter move. For the SQL calls in this file I still write SentBaseDatos.Ejecutar explicitly, to match the lines that already did so.

A few things need care. Ejecutar's params object[] must number parameters @p0, @p1… exactly as Valor did. Calls like the cyvEncabezadoTemp insert pass Mes, Periodo and a DateTime, and the saldo assertions wrap the result in Convert.ToDecimal, so the return must stay an object scalar. In PantallasMaestrosTests, Assert.Equal("CAJA CHICA", Ejecutar(...)) compares a string with an object, which resolves to the object overload and works as long as the scalar comes back as a string. With using static I must watch for name clashes between any test class member and a SentBaseDatos member. The compiler prefers the class's own member, and that could silently shadow the shared helper.

InformesContables is not emptied by this. PantallasMaestrosTests still calls InformesContables.Limpiar(2091), so that class keeps whatever cleanup it owns. Whether its Ejecutar and Conexion can be dropped depends on the remaining callers, which I still need to look for across the project. The ventas and compras summary tests also seed data through InformesContables.Ejecutar in their Documento helpers and setup, so they move to SentBaseDatos.Ejecutar as well.

This is a pure refactor, so no new test is needed. What has to hold is that every existing test runs with the same outcomes. That means the saldo checks of 1071 after the credit note and 571 after the payment, the Actualizar return of 1, the plan de cuentas descriptions, and the tipo de comprobante count. Any change in parameter binding or connection handling in the shared helper would show up first in those assertions.